Phonebook status lookups and the SQL-LIKE style name filter misbehave under real use. Reading a user's plain or rich status happens with no synchronisation while status updates write to the same maps from other threads, so a lookup can race a write and fail or return inconsistent data. Separately, the LIKE emulation used by both the phonebook manager and the web services matches a pattern anywhere in the input rather than against the whole value, so filters return entries that do not actually match. Status reads should be consistent under concurrent updates, and pattern filters should require a full match.

Status is read in several places: the per-sender plain-status lookup, the rich-status lookup, and the loop that fetches the current plain status when only the rich status changed. Each calls TryGetValue on m_dStatusEntityMap or m_dRichStatusEntityMap with no synchronisation. SetPhonebookStatus writes under lock(ms_Singleton), but that does nothing for readers that never take the lock. A Dictionary is not safe for reads that overlap a write such as Add, so a reader can throw or see a half-updated table.

I want status reads to run in parallel and a status change to exclude them. Wrapping every reader in lock(ms_Singleton) would fix the race, but it would serialise all status queries behind one monitor, and these are far more frequent than updates. A reader-writer lock on the singleton, probably a ReaderWriterLockSlim given the Enter/Exit calls, fits better. Readers take the read lock only around TryGetValue and keep the result in a local flag. The authorisation check IsUserAAllowedToReceivePhonebookStatusFromUserB and the rest of the work then run with no lock held. SetPhonebookStatus swaps its monitor for the write lock in try/finally. Inside that lock it calls UserNotifyQueue.NotifyPhonebookChanged. If that call ever re-enters a read path on the same thread, a non-recursive lock will throw, so I still need to check it.

Other code that writes either map, especially whatever fills m_dRichStatusEntityMap, or that still uses lock(ms_Singleton) to guard the maps, probably has to move to the same write lock. Otherwise readers are protected against only one writer. I still need to look at those call sites.

IsSqlLikeMatch passes the translated pattern to Regex.IsMatch unanchored, so it succeeds on any substring. LIKE semantics compare against the whole value. I wrap the pattern as \A(?:pattern)\z. The non-capturing group keeps alternation from escaping the anchors, so "a|b" cannot match "ab" by anchoring only one branch. I use \A and \z rather than ^ and $ because $ also matches before a trailing newline. The web services copy of the same helper unescapes brackets and carets before matching and has the same substring behaviour, so it gets the identical anchoring so both layers filter alike.

Tests should pin down that "abc" no longer matches "xabcx" while a wildcard form still does, that case-insensitivity is kept, that an alternation pattern must match the whole input, and that an input with a trailing newline is rejected. For locking, a stress test should run SetPhonebookStatus on new keys while other threads read plain and rich status. It should see no exceptions, and each read should either find the entry or report it absent.